Deleting a supplier invoice that has already been matched to a purchase order leaves that order looking allocated. It stays out of the supplier's unallocated purchase order totals, so users cannot match it to a replacement invoice. Deleting the invoice should release the order, and the full order amount should show as unallocated again for that supplier.

Today an invoice is linked to an order with SupplierInvoiceReconciliation.Save, and the order then drops out of PurchaseOrder_Unallocated for the supplier. SupplierInvoice.Delete probably removes only the invoice row. The reconciliation link it leaves behind, or a stored allocation figure, still counts the order as allocated. A quick fix would be to recompute the unallocated view on each read. I would rather have the delete clear the invoice's reconciliation links, and any allocation those links wrote, in the same operation, so nothing is left pointing at a deleted invoice. That means a look at the delete path in the data layer, and possibly the stored procedure behind it. If it runs in a transaction, the link cleanup and the invoice delete should succeed or fail together.

The test sets up a supplier and an order with AddSupplierAndOrder(4) and runs the line and header CalcTotals. It saves an invoice of 120 net, 144 gross and 24 tax, reconciles it to the order, then deletes it. It asserts that the delete succeeds, printing ExtendedErrorMessage on failure. It also asserts that exactly one unallocated row comes back for the supplier and that its TOTALUNALLOCATEDAMT is 120 again.